In the DALSync data-access classes, GetRecord swallows any exception from the database query and returns an empty table. Callers cannot tell a failed query from one that matched nothing. Query errors should reach the caller, so that failures are visible and can be handled.

Right now GetRecord creates an empty DataTable and calls DatabaseConnection.ExecuteQuery(TABLENAME, Param) inside a try. The catch block is empty, so any exception is dropped and the empty table comes back. The doc comment even says "or an empty table on failure". A caller checking the row count treats a broken connection or a bad column key as "no matches". The same pattern appears in many sibling DAL classes. Some use a bare catch and some return the table from inside the catch. They all need the same treatment so the layer behaves consistently.

I'll rethrow with a bare throw rather than throw a new exception. That keeps the original stack trace. I could drop the try/catch entirely, but rethrowing keeps the structure familiar across the classes and leaves room for logging later. The comments and the returns documentation that promise an empty table on failure have to go. The success path is unchanged: an empty result still means no matching rows. Callers that relied on the silent empty table will now see exceptions, and they probably need a look. A test should show that an exception from ExecuteQuery propagates out of GetRecord, and that a query with no match still returns an empty table without throwing.